Two things go wrong when the VAT data communication client and the hub client are used the way the stage tests use them. If two VAT clients are created from the same ServicesAddress, the authentication address carries the user agent, version and item suffix twice. A later Authenticate also does not reach clients that were already built, so they keep the old identity. The address should read with the suffix exactly once, whatever the number of clients, and every call should use the identity of the latest Authenticate.

Today VATDataCommSenderClientRest builds the string "|userAgent|version|itemId" and appends it with += to servicesAddress.AuthenticationServiceAddress. That property is computed: its getter already concatenates any extra parameters stored on the address. So a second client on the same address, or a caller that already called SetExtraParameters, gets the suffix twice. Separately, HubRest caches invoicesSender, invoicesReceiver, fiscalCommunicationSender and the other clients on first use. Both SetAuthentication overloads only replace UserIdentity, so a cached client keeps the identity it was built with.

For the address, I call servicesAddress.SetExtraParameters with the three values instead of appending. The extra parameters then belong to the most recent client, and the getter adds them once. Stripping an earlier suffix from the string would be fragile, so I don't do that. For the identity, I turn UserIdentity into a property whose setter clears every cached client. Each one is rebuilt lazily with the new identity, and no Authenticate path can forget to do it. I also update the comments in InitializeSender, in SetAuthentication and near GetEnvironmnetType. The getter concatenates, so a null address reads as empty and counts as Production rather than throwing.

In the stage test I create two VAT clients from one address. I assert that the address equals a fresh StageAddress().AuthenticationServiceAddress plus "|tests-agent|1.0|item-1" exactly once. The second client authenticates on its own and reads the state of a bundle the first one sent. In the receive test I also pin that a plain XML invoice yields a null DecodedContent after CalculateDecodedContent.